Refreshing a device that is not a DAS drive currently fails partway. Its commands and badges update, but then an exception is thrown and caught, so the rest of the refresh, including re-checking the selected capability, never runs. Non-DAS devices should refresh fully, keeping their current capability while it is still visible, and DAS drives should behave exactly as they do today.

After RefreshBadges, the refresh casts deviceviewmodel to IDASViewModel with `as`. It then reads ApolloDeviceModel.HasAnyDummyDiskLUN, IsLocked and IsSecurityMismatched without a null check. For any other kind of device view model the cast gives null, so the property access throws. The existing comment says the exception is caught further down and skips the rest of the refresh. That means the selection re-evaluation, where a selected capability that is no longer visible gets replaced, never runs for those devices.

I could return early or skip the block for non-DAS models. But a non-DAS device has no dummy-disk LUN, lock or security-mismatch state, so it belongs on the normal branch that keeps the current capability while it is visible. Adding `dasDeviceViewModel == null ||` in front of the existing condition does that, and it leaves DAS drives in any of the three states still reset to the first enabled capability, or null. I also need to replace the comment that describes the throw. A test should refresh a non-DAS device view model and check that a hidden selected capability is re-evaluated and no exception reaches the catch. It should also check that a locked DAS drive still gets reset.